The V9 dashboard widget tests each log their page result through pageTestResultLog.CreateLog, but the field names differ from test to test. This DeviceList test uses Timestamp, Page, PageTitle, Result and others. All tests should log one shared set of field names, so that results can be gathered and compared across widgets.

Right now this test builds an anonymous object. It holds the time, specificPageUrl twice (as Page and as SpecificTest), the widget title twice (as PageTitle and as RawDataFile), out_result, the rounded duration, and the constant 17603 under TotalExecutionTimeUsed. That name is unclear, because the value is a fixed number and not a time. One other DeviceList test uses URL, Href, Pass, StatusCode and Environment for the same kinds of values. The names have drifted apart, probably through copy and paste, and CreateLog probably writes whatever property names it is given.

I will rename the fields to a shared schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. Every value and the order of the fields stay as they are. LoadTime, TotalTransferredKB and TotalResourcesKB already match and stay untouched. The sibling widget tests need the same renaming, and so do any comments that name the old fields. It also still needs a look whether anything that reads these logs depends on the old names. A test should check that the logged object has exactly the new property names and that each still holds the value it held before.